Two behaviours are wrong and need test coverage. First, in the CSV import field menu, once a column is mapped to a field on a second description tab, the menu greys out the first tab's field with the same number and leaves the mapped one enabled. It should grey out exactly the field that was mapped. Second, in the barcode scan window, if the stored quantity is not a number, the record is left alone, but the status still reports an update and the quantity box shows 0. The user should be told clearly that the quantity could not be updated.

In the import menu, items are tagged with -1 for the title or with tab×100 + field for the other fields. The greying loop, though, compares each Tag against importfields[f].ImportField alone and ignores ImportTab. So a Notes field mapped on tab 1 disables the item whose Tag equals the bare field number, which is a first-tab field. I'll compare against the same encoding, keeping negative ImportField values (the title) as they are. My test will turn TabPages[1] into a description tab, open the menu, pick "Notes", reopen it, and assert that "Notes" is disabled and "Item" is enabled.

In the scan form's update routine, int.TryParse failing already skips the write. The trouble is that execution then falls through to the green "Quanity Updated" status, and the quantity box shows 0. I'll add an else branch that sets StatusLabel red with a "Quantity Not a Number" message, puts the stored text back into QuantityBox, and returns early. I won't coerce the text to 0 and add to it, because that would silently overwrite the user's data. My test will blank the quantity field, press GoBtn, and check that the field stays "" and StatusLabel.ForeColor is Red. The other files in this change carry their own fixes and tests.